Tutorial steps wait far too long before they play. The pause between steps is meant to be 350 ms, but the delay APIs seem to read it in seconds, so the first step's text never appears in practice. Steps should follow each other after the intended short delay.

STEP_DELAY is in milliseconds, since the task describes the step delay as 350 ms. Three places use it: the interruptable path sets _timeoutTween.Delay, the list-select path passes it to Utilities.Waiter.CallFunctionWithDelay, and the default path builds Tween.DelayedCall. All three pass it in raw. Those timing APIs probably expect seconds, so each wait lasts about 350 seconds and PlayCurrentStep effectively never fires. CurrentStep.Duration = 7500 sits next to the tween code and also looks like milliseconds, but I'm leaving it alone for now. It still needs a look at how it is consumed.

I'll convert at each call site with STEP_DELAY / 1000f and keep the constant in milliseconds. Other code that reads STEP_DELAY would break if I changed its unit instead, and I haven't checked all of those readers yet. The meta-root test should start a tutorial through the bridge, run about 60 frames, and check that CachedStates.Shared.ErrorMessageId becomes the step's text id, eID_TUTORIAL_TEST.